The referral (双向转诊) transfer application sends the logged-in doctor's name in the patient's basic-data name element (XM) instead of the patient's own name. The receiving platform therefore records the wrong person. XM must carry the patient's name.

Right now the basic-data block fills XM from SystemUtil.userName. That is the same value used for YSXM in the login block, so the doctor's name appears twice and the patient's name never appears. The other fields around it (KH, ZJHM, XBDM, the birth date) read from SystemUtil.patient, and ZJLXDM is a fixed "01", so XM is the only one taken from the wrong object. I'll fill it from SystemUtil.patient.Brxm00 and keep it passing through EscapeXml, since patient names can hold characters that need escaping like any other field. I'll also rewrite the comment so it says XM is the patient and YSXM is the doctor.

The login block's YSXM needs no change. The test that sends the application for a patient with no insurance category should also assert that the sent XML holds <XM>王小明</XM>, the patient's name. That proves XM now names the patient rather than the user.